If I leave the Win window with Main or Restart while the score is still counting up, the win is lost: the stage progress is not saved and the next stage never unlocks. Leaving early should keep the win, including its saves and reports.

Right now OnWindowShow starts ProcessCountScores by name, and OnDisable stops it by that name. The stage progress save (ChapterController.Instance.Save()) and the statistics and leaderboard reports all sit at the end of that coroutine. Clicking Main or Restart hides the window before the count ends, so OnDisable stops the coroutine and none of that code runs. I could move the save into OnDisable or before the count, but then the reports, the statistics save and the Next button logic would need their own copies. It is simpler to keep the enumerator in a field, _countScores, and have OnMainButtonClick and OnRestartButtonClick run MoveNext until it returns false. That finishes the whole count at once, before the scene changes. OnDisable can then call StopAllCoroutines. Unity's copy of the coroutine is the same enumerator, so it is already exhausted.

One thing to check: draining with MoveNext only skips yielded wait objects. If ProcessCountScores yields a nested IEnumerator or a started coroutine, that inner work would not run, so I need to confirm how it yields. Any sounds it plays will now fire in one burst. The test should win a stage and play the next one. While the count is still running, NextButton is still hidden. It should click Main at that point and then assert that chapter 0 has two stages. That shows the win was saved.